When a waiter changes an order's online payment and stays on Swinto, the order loses the Swinto payment request it already has. Its IntegrationResponseId ends up empty, so the order no longer points at the request the guest is paying against. A change that stays on Swinto should keep the existing request id on the document. A test should cover this.

In the payment-change path of the repository, a new Swinto payment request is created only when the previous type is not Swinto and the new one is. When the order is already on Swinto and stays there, nothing sets IntegrationResponseId, so the variable stays null. The old comment says this outright, and the document's stored request id is lost. Just above that, the code already handles the case where a transaction id comes in: it checks the token with the provider and stores the refreshed sToken. That is the natural place to carry the request forward. When paymentType is SWINTO, I assign the incoming transactionId to IntegrationResponseId. The entry-into-Swinto branch still creates a fresh request, so entering from another type behaves as before. I also update the comment on that branch.

The test sets up Paysera and Swinto configuration against the web-service stubs and pays the order. It then changes to Swinto with a null request, which should create one with a "swinto-" code. A second change stays on Swinto and passes that code along. The test asserts that the Documents row's IntegrationResponseId still equals the first code. I should probably check whether other payment types that stay put need the same treatment, but that is outside this fix.